Every changed order item needs a flag row telling the ERP to update it and which item fields to apply. The same block that builds this row (update flag plus ten field markers) is copied in two places. If someone adds an item field in one place and misses the other, the ERP silently ignores that field. I want one shared definition, and the rows sent must stay exactly as they are now.

For each item added to Sales_Itemdata, this code builds a BAPISDITMX row by hand. It copies Itm_Number from the item data, sets Updateflag to "U", and marks Target_Qty, Target_Qu, Item_Categ, Material, Cust_Mat22, Prod_Hiera, Profit_Ctr, Plant, Ship_Point and Route with "X". Then it adds the row to Sales_Itemflags. The console order-change code builds the identical row for saporderItemsInx from saporderItems_wa. Two copies of a fixed field list are where drift starts. I'll pull the block into one private helper that takes the flag table (BAPISDITMXTable) and the item number string, and call it at both sites right after the item is added.

I considered having the helper take the whole item row and mark only the fields that are filled. That would change what gets sent whenever a field is empty, so I'm keeping the fixed list. This is a pure refactor. The helper has to be reachable from both call sites, so I still need to confirm the two places share the class or can otherwise see it. In the console code, the saporderItemsInx_wa local becomes unused and should go. A test should check that one item yields exactly one flag row with the matching item number, "U", and "X" on those ten fields only.